In the client cache tests, two tests each repeat the same setup: log in as admin, load the DOCUMENTS_PP schema, build the document list for gate "100" over a grid, check that the object manager yields a managed object, then bind the grid. The duplication makes the tests harder to read and lets the two copies drift apart. The shared setup should live in one place so each test states only what it checks. The one-line login wrapper adds nothing over calling the test login directly and should go. Test behaviour must stay exactly the same.

Right now `DocumentList_OfGate_ShowsServerRowsAndLocalDrafts` and `DocumentList_TickAll_LinksAreTheTickedRows` open with the same sequence. Each calls `Login()`, loads "DOCUMENTS_PP" through `LoadSchema`, calls `DocumentList.PrepareDocumentList(schema, "100", grid, true)`, asserts that `ObjectManager.PrepareManager(list).GetManagedObject()` is not null, and calls `BindGrid`. The first test keeps the schema in a local and uses it later. The second passes it inline. `Login()` itself is only a private wrapper around `TestLogin.As("admin", "admin")`.

I want one helper that mirrors the chain FormDocumentList goes through and hands back a bound list. The caller still creates the `UltraGrid` and passes it in, because the tick-all test needs the grid afterwards for `GridSelectAll` and `GridUtilities.GetSelectedLinks`. The helper does the login, the schema load, the list preparation, the managed-object assertion and `BindGrid`. Keeping the assertion inside the helper is deliberate. If the managed object were missing, `BindGrid` would fail further on with a less clear message, so the check belongs right before binding. I'll move the comment about FormDocumentList's chain from the first test onto the helper, where it now describes what it names.

The first test still needs the schema for its later assertions. Instead of returning a tuple or adding an out parameter, I'll read it back from `list.Schema`. I'm assuming that property returns the same object that was passed to `PrepareDocumentList`. That is probably true, but I should confirm it before relying on it. If it were a copy, the later checks against the schema would still compare the same data and should still pass.

Once the login moves into the helper, the `Login()` wrapper has only three callers left: the offline-database test, the delete-from-server test and the dictionaries test. A private method that only forwards a call isn't worth keeping for that. Those tests will call `TestLogin.As("admin", "admin")` directly and the wrapper goes away. I also considered putting the login in a constructor or fixture. I'm rejecting that because some tests change global state, such as `ObjectManager.State` in the offline test, and the explicit per-test order makes it clear that login happens first.

The coverage and assertions stay the same. The grid test should still start with an empty selection and end with the ticked rows as links. The gate test should still see `IsCached`, server rows and local drafts. What I need to verify is that both tests still pass, so that the helper is a pure refactor and changes no order. The sequence login, schema, prepare, assert, bind has to stay exactly as it was.